The modal-handling test helper answers every file dialog it meets, using the save dialog when no file name is given and the open dialog otherwise. When the dialog that pops up is not the one the test means to answer, it goes wrong. The mapping export and import tests should be able to run their dialogs reliably: the wanted dialog answered, any other one cancelled.

Right now, when the loop in WithModals finds a form whose type name contains "CommonDialog", it picks oDialog from sFile: AppGeneral.goDlgsave when sFile is empty, otherwise AppGeneral.goDlgopen. It then fills fileNameComboBox when sFile is not empty and invokes OnClickOpenSaveButton through reflection. It never checks that the chosen FileDialog owns the form f that is actually open. If the other dialog shows up, the helper presses the button on a dialog that is probably not on screen. Meanwhile f stays open and the test likely hangs or takes a wrong path. This matters more now that the mapping tests go through ClickToolBar with Export_button and Import_button instead of calling the private handler by name.

I read the dialog's private "form" field and compare it with f. If they differ, I close f, so that dialog is cancelled. If they match, I keep the existing fill-and-click behaviour. Cancelling is better than guessing which dialog to answer, because a test only ever gives one sFile. A test should pin down that an export answers the save dialog with the expected file and that any other file dialog gets closed.